Two tests in EditTests each carry the same nine-line block that enters a bolt length (la) into the la box, waits for a message box, closes it and records that it appeared. Because the block is copied, a fix to how the refusal is detected has to be made twice, and readers must parse the mechanics to see the point of each test. I want that check expressed once, so each test reads as "entering this la is refused", with the tests' behaviour and assertions unchanged.

Right now BoltSize_RaisesLaTo8d_AndAShorterLaIsRefused and a second test further down both do the same sequence by hand. They fire OnEnter on frm.NumTextBox1, set its Text to a candidate la ("150" in one, "100" in the other), and register a WhenShown(Of Form) handler that sets a local refused flag and closes the form. Then they fire OnValidated and assert the flag is true. Only the la string differs. The surrounding assertions on the text box text and ColBase(1).Bolt.la are what each test is really about.

I'll lift the sequence into a private function on the test class that takes the form and the la string and returns whether a form was shown. The call sites then become Assert.True(LaIsRefused(frm, "150")) and the "100" equivalent. I prefer returning a Boolean over a helper that asserts internally. That keeps the assertion visible in the test. It also leaves room for a future test that expects acceptance, via Assert.False. Order matters: the WhenShown hook has to be registered before OnValidated fires, as it is today, so the helper keeps that order exactly. refused becomes a local of the helper captured by the lambda, which behaves the same as the test-local did.

Nothing else in the project needs to change. Fire, WhenShown and SetSampleProject are used the same way. The follow-up assertions stay put: in the first test the text reverts to "192" and la stays 192.0F, in the second la stays 160.0F. They still pin down that a refused la is not written through. Running both tests before and after should show identical results.